The application points grid in the supervisor shows a numeric point's value, such as nciSetpoint's 21 or 69.8 under US units, but not its unit. A user cannot tell °C from °F. The grid should show each numeric point's unit for the measure system in use.

The cell-value switch in the grid's data provider returns text for Type through oSvr.TypeOverrideToString and returns flags such as Permanent. Nothing returns text for the unit column, so a numeric value appears without its unit. The value is already converted to the server's measure system, so the unit label should come from the same source. When oNode.ItemDataType is an INumericType, I take its UnitsOfMeasures entry for (eMeasureSystem)oSvr.MeasureSystem and return that unit's Label. Every other type returns an empty string, as the Type case does for items that are neither NetworkItem nor DeviceItem. This needs a using for JALBERIO.Common.UoM. I probably still need to check that the indexer has an entry for every measure system.

I look the label up per cell rather than caching it, so a change of measure system shows at once. The tests should pin down that nciSetpoint's Unit cell shows °C under the default units and °F under US units, next to the 69.8 value.